The application now hosts the OSD panel for the two-point laser measurement, and it handles device events and queries this device front does not yet offer. Today the front lacks event kinds for pan-feature changes, OSD mouse-object changes and distance-counter changes. It also cannot say whether a device is attached, cannot check a value's support, and cannot answer the IST five-value query. Callers need these to drive the panel without a live device.

Today the front forwards GetValue and SetValue to _device and has an event enum holding only none and EVENT_FUNCTIONSTARTED. The program side expects more from it. It needs to tell whether a device is attached, because the front may be started for a recorder whose grabber is the device. It also needs a CheckValue pass-through and the IST five-value read that measuring devices offer. And it has to raise events for the pan features, the OSD mouse object and the distance counter: SetPos, Reset and value changed. I add these at the end of the enum so the existing ordinals stay put.

IsInitialized is simply _device != null. CheckValue returns NotConnected when there is no device; otherwise it asks the device. The OSD devices have no IST values, so ISTGetValues leaves the ref arguments untouched and returns FunctionNotSupported, or NotConnected with no device. Answering this way is better than throwing, because callers already branch on ReturnCodes.

Tests should pin down three things: NotConnected before any device is attached, CheckValue forwarding the recorder's answer, and the IST values staying unchanged.